When a BTW return or an intra-community listing cannot be produced, because the data is inconsistent or the XML fails the schema, the command-line run should end with exit code 1. It should not mark any rows as processed and should not record the file in the filer's record. Today a failure is not reliably signalled this way, so scripts cannot tell a failed run from a successful one. A failed run may also leave state behind that looks like a successful filing.

Going by the other tests, the builders today appear to log the error and carry on. For a return that has both a quarter and a month, the old test expects that no file is written and that the reason is logged, but it expects no exception. An unknown country code in a listing is only logged. Once the builders throw, an ArgumentException for bad data or an XmlSchemaValidationException for schema failures, the command-line entry has to catch that and turn it into exit code 1. The marking of Verwerkt and the setting of LaatsteAangifteBestand must happen only after validation passes. The data controller's Update should let a failed save propagate rather than swallow it.

In the end-to-end tests I want to pin this down after a good run. A second Start with a range that fails, "aangifte 1 4 4" and "intralisting 1 3 3", must return 1. The set of processed IDs must stay "1,2" and the last file path must remain the one from the successful run. That proves the failing run wrote nothing. Rows 4 and 3 were chosen because other tests already use them as failing ranges: one is a return that fails with both a quarter and a month, the other an intralisting without clients.